Callers cannot ask the project service two simple questions. One is whether a project requires issues to follow the template. The other is whether a given user is an administrator of a given project. Today each caller has to load and inspect project or user records itself. Both answers should come from the project service, and unknown projects or users should not cause errors.

The service already has GetSimpleProject and GetProjectRole, but nothing answers "template required?" or "is this user an admin here?" directly. The template rule follows from ForceAdditionalInformationsOnIssueCompletion: a project that forces additional information on completion needs its issues to follow the template. I want to reuse that flag instead of adding a new setting. GetSimpleProject can return null, so a missing project has to mean "not required" rather than throw.

For the admin check I query the User repository in the account's user database, filtering on both ProjectId and UserId. Asking for an arbitrary user matters here; GetProjectRole only gives the project's own role for the current account. A missing user answers false, and any role at or above ProjectRole.Admin answers true, which relies on the enum's ordering. Both methods also need declarations on IProjectService. Tests should cover a null project, the flag being true and false, a user who is absent, and roles just below and at Admin.